Several local variables in the IME input automation code have names that mislead the reader. A variable named `cch`, which suggests a character count, actually holds the number of keyboard profiles the native enumeration call returns. The enum holding the IME client type is called `impletype`, a temporary holding the previous SendKeys delay is called `saveTemp`, and a single-element-sounding `profile` names a whole array. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is about readability for people maintaining the profile activation and lookup paths.

Right now the two `Activate` overloads allocate an array of 256 `IA_KEYBOARDPROFILE` entries called `profile` and pass it to `IaGetEnabledKeyboardProfiles`. The count the call reports comes back in an `int cch`. They loop `index` from zero while `index < cch`, and after the loop they throw "Cannot find enabled keyboard profile" when `index >= cch`. The two lookup routines further down do the same thing with `cch_installed`. One calls `IaGetEnabledKeyboardProfiles` and the other calls `IaGetInstalledKeyboardProfiles`. The client-type getter and setter store an `IsiImeClientType` in `impletype`. The SendKeys helper saves `Keyboard.Instance.SendKeysDelay` in `saveTemp` and restores it in a `finally`.

None of this is wrong in behaviour; the problem is purely that the names mislead. `cch` is the Win32 convention for a count of characters, but here it counts profile structures. The comment in the first `Activate` even has to explain what it means. `profile` is singular but names an array, which makes `profile[index]` read oddly. `impletype` is unclear, while the value is plainly a client type coming from `IsiGetImeClientType` and going to `IsiSetImeClientType`. `saveTemp` says nothing about what is being saved.

I'll rename `cch` and `cch_installed` to `fetched`, since it is the number of entries the native call actually filled. I'll rename the array in the `Activate` overloads to `profiles`. I'll leave the array named `installed` in the lookup routines alone, because it already reads well as a collection. Those routines also have an outer `profile` variable, a single struct being returned, so renaming their array to `profiles` would sit confusingly close to it. `impletype` becomes `clientType` to match the API it feeds. `saveTemp` becomes `savedDelay`. I considered extracting a shared helper for the duplicated enumerate-and-match loops. That would change structure and error paths, though, and this task is only about names, so I'll keep it to renames.

The comments in the first `Activate` mention `cch` by name, so they have to be rewritten to say `fetched`, or they'll describe a variable that no longer exists. The meaning stays the same. Entries at or beyond `fetched` are never examined. Reaching `index == fetched` means no match was found. A match that fails activation throws from inside the loop. I need to make sure every use inside each method is renamed consistently. That includes the `ref profiles[index]` argument to `IaActivateKeyboardProfile` and the inner loop bound in both nested lookup loops. Missing one would either fail to compile or, worse, bind to a same-named variable in an outer scope. In the lookup routines the outer `profile` out-parameter must not be touched.

I should also check that the new names don't shadow anything. `fetched` and `clientType` are declared inside method bodies or setter blocks. They don't collide with fields as far as these methods go, though a quick look at the class members for a `clientType` or `fetched` field is worthwhile. All these variables are locals, so nothing outside this file should reference them. The error message strings stay exactly as they are, including the setter's message that mentions `IsiGetImeClientType`. Changing that would go beyond a rename.

For testing, existing behaviour should be pinned rather than new behaviour. `Activate` with a GUID not among the enabled profiles should still throw the "Cannot find enabled keyboard profile for GUID" exception. A matching GUID should still activate. The two-argument overload should still require both the CLSID and the profile GUID to match. The SendKeys helper should still restore the original delay when SendKeys throws. A clean compile plus those checks is enough to confirm the renames changed nothing.